The three document upload methods (PDF, Excel and Word) each copy BaseURl into a throwaway local variable named url and only use it once to build PostURL. The indirection adds noise and makes these near-identical methods harder to read and compare. The URL each one posts to should be built straight from BaseURl, and the request behaviour must stay exactly the same.

In each upload method the code sets string url = BaseURl and then builds PostURL by concatenating url with the endpoint path ("/MobileUser/InsertMessages_PDFRecords", "_ExcelFiles" or "_WordDocument"), the GroupID and UserID taken from Settings, and FileName. Nothing else reads or changes url between the assignment and the concatenation, so the local is a pure alias. I am replacing url with BaseURl in each concatenation and deleting the local. Assuming BaseURl is a field or a property with a plain getter, the resulting string is identical. I could go further and pull the whole URL build into a shared helper, since the three methods differ only in the endpoint segment. That would change more structure than this cleanup calls for, so I am keeping it local.

The stray "new BaseURL();" statements in the Excel and Word methods stay exactly where they are, ahead of where BaseURl is read. They still run at that point, so any constructor side effect on BaseURl happens before the read, just as it does now. I am not touching the unencoded query string or the quoted multipart names either. A test, or a manual check if none exists, should confirm that each method still posts to the same PostURL for given Settings values and a given FileName.